The end-to-end upload tests check too little. When a notebook is created, the helper only looks at the result code and never checks which note comes back. The ScanSnap result-file test uses only plain file names, yet each file line in that file is a "FileN=path" pair, so a scanned file whose own name contains "=" could be cut short or lost without any test noticing. The tests should prove that the caller's note is returned and that such a name survives as the stored notebook's name.

The test helper now calls NotebookControl.CreateNotebookAsync(note, notebook, false) and returns only the Result of what comes back. Everything else in the returned NotebookResultEntity is thrown away. So if creation reported success but handed back a different or empty note, every test built on this helper would still pass. I want to keep the whole entity in a local variable. When the result is DDCCode.DataControlResultType.Normal, I'll assert that resultNoteData is the very note that was passed in. Then I'll return the result code as before, so callers don't change. I use Assert.Same rather than Assert.Equal because the point is identity: the caller's object should be the one that comes back. I guard the check with the Normal case because on failure the note data probably isn't filled in, and asserting on it there would break the tests that expect errors.

For the result file, each entry is written as "FileN=" followed by the full path. A parser that splits on every "=", or on the last one, would break a name like "scan=001.jpg". I'll rename the JPEG to that and look up the stored notebook as "scan=001". This pins down two things: the parser keeps everything after the first "=", and the notebook name is taken from the file name without its extension. The PDF keeps its plain name, so the test still has one ordinary case alongside the odd one.

If ResultFileParser or the naming code doesn't already handle this, the test will expose it. How the parser splits each line probably still needs a look. The tag and thumbnail assertions stay as they are.